Some constructor calls in the Decision type pass null arguments wrapped in explicit casts that add nothing. They are noise and make the code look as if it were resolving an overload. The aim is cleaner, idiomatic calls with identical behaviour, matching similar cleanups in related types.

Today the parameterless Decision constructor and the static Grant property both call the three-argument constructor with the resource and reason passed as (ResourceDescriptor)null and (string)null. The only other overload I can point to here, Decision(DecisionEnum code, string reason), takes two arguments. So with three arguments the casts should not be choosing between overloads, and plain nulls should bind to the same constructor. Before I drop them, I still need to check the full type for any other three-parameter constructor whose second and third parameters are reference types. If one exists, untyped nulls would become ambiguous and the build would fail. In that case the casts are doing real work and must stay.

I'm making the same kind of cleanup nearby. In one type the comparison against (ActorRef)null becomes a plain null check. That one also deserves a quick look: if ActorRef declares an overloaded != operator that accepts other types, a bare null could resolve differently or become ambiguous. In another type the (string) cast on src.value goes away. That is probably redundant because value is probably already a string, but I should confirm the field's type.

A test should pin down that new Decision() and Decision.Grant keep their codes, Undefined and Grant, and a null reason. The documented contrast should also hold: CreateGrant() still defaults the reason to an empty string.